Several transition effects in the slideshow each keep a private drawing canvas stored in a field called `canvas1`. These include the scanner, second scanner, mesh, star and rotate-zoom transitions. The numbered name looks like a leftover default and tells the reader nothing, since each class has only one canvas. The field should have a plain, descriptive name that is the same across all these transition classes. Rendering behaviour must stay exactly as it is. The point is readability and consistency for anyone maintaining the effects.

In Scanner2Transition the private `canvas1` field does all the composition work. It holds `imageBg` when a background is supplied. Each frame it gets resized to CanvasWidth and CanvasHeight, receives `_ScannerPolygon` and `_ScannerPolygonY`, and is rendered into a fresh `_wbEffect`. `RemoveAllResource` takes the two polygons off it again. It is the only canvas in the class, so the "1" suffix means nothing. The sibling transitions follow the same pattern with the same field name, so I'll rename it to `canvas` in all of them at once and keep them aligned.

This is a pure rename of a private field. Nothing else about construction, child order, sizing or the `Render(…, null)` call changes. I'm not extracting a shared base member into `Effects` even though the classes repeat this field. That would be a real structural change, and some classes differ in how they use the canvas. The star-style effect sets a Background and returns the canvas from its frame method. RotateZoom adds and removes an `image` rather than polygons. Keeping the field per class avoids touching those semantics.

Each use has to be updated or the class won't compile: the field declaration, the background add, the size assignments, the polygon adds and removes, the render call, and the `return canvas1` in the star effect. Since the field is private, nothing outside these classes should reference it. XAML or reflection lookups by name are probably not involved, but a quick search for `canvas1` across the project is still worth doing. There is no behaviour to test beyond a successful build. A frame-generation run confirming the output bitmaps are unchanged would be a reasonable sanity check.